The sketch constraint code, like its neighbours in the sketch, fillet, catalog-feature and flange mediators, is full of casts that add nothing. Session calls go through a cast to the replicated session interface, arguments are upcast before being passed, and both sides of the status checks are cast to object. This clutter makes the code hard to read and hides which comparisons and overloads matter. The goal is to drop the casts that are truly redundant while keeping every behaviour the same, including the reference-based status comparison and the choice of session methods and overloads.

Today the well-defined check casts both `wellDefinedStatus` and the localized strings to object, so `==` compares references. The comment above it says this is deliberate: a match depends on the session handing back the same localized instance. I keep that behaviour. I drop only the cast on the left and leave `(object)` on the right. A string compared with an object still uses reference equality, so the semantics stay the same. The compiler may warn about a possible unintended reference comparison there. I accept that, because the comment already explains the intent, and I must not remove the right-hand cast, since that would switch to value equality.

In `commitPendingChanges` the session is cast to `ISketchXYZSessionReplicated` before `addSketchRelations`. The other mediators are dropping the same cast on `getSession()`, which suggests the session type returned there already exposes these methods. I still need to confirm that for the session type reached through `getContext().getSession()` in this file before relying on it. The calls to `findExternalConstraints` upcast to `IReferenceFigureXYZ` and to `IPrimitiveXYZ`. This is the risky part. If `findExternalConstraints` is overloaded on those two interfaces, passing `IReferencePointXYZ` and `IFigurePrimitiveXYZ` directly could bind to a different overload, or become ambiguous if one type implements both. I need to check the overload set and make sure each call still binds to the same method as before.

Related files get the same treatment: the fillet and figure-creation calls, iterator and face casts in the catalog-feature code, and the flange operation factory calls. Each of those depends on declared return types already being specific enough, so each needs the same look before the cast goes. For tests, I want to pin down that a primitive whose status is the well-defined or fixed instance, with well-defined reference figures, is still treated as well defined. A different string instance with equal text must still not match. I also want `commitPendingChanges` to still set `CONSTRAINT_FAILED` when `addSketchRelations` returns false, and external constraints for reference points and primitives to come back as they did before.